The method that builds the per-employee payment-method pivot report puts together its SQL fragments in three local strings named str1, str2 and str3. Those names say nothing about what each fragment holds: the column list, the per-column sums, and the combined total. Anyone reading or changing the query has to trace the loops to see which is which. Please give them names that describe their contents, and keep comments that mention them in line. The generated SQL and the report output must stay exactly the same. This is a readability cleanup only.

The method builds three SQL fragments in loops that run from 2 to `number`. The first is a comma-separated list "column1,column2,…". It is used both as the select list and as the IN list of the PIVOT, and again in the final SELECT. The second is a list of "SUM(ISNULL(columnN,null)) as columnN" expressions for the grouped CTE. The third is a parenthesised sum of "SUM(ISNULL(columnN,0))" terms, which gives an employee's total takings as skfs_total and, in the depot subquery, the depot total snums.

The problem is only that these are called str1, str2 and str3. The comments above the first and third explain what they hold. One comment even names str3 directly. But at the points where they are spliced into the long verbatim SQL strings, the names carry no meaning. When I read `"+str1+@"` inside a PIVOT clause, I have to scroll back to learn that it is the column list. That makes the query hard to review and easy to get wrong when editing.

I'll rename them by role: columnList for the first, columnSums for the second and totalSum for the third. I keep the camelCase style used by the nearby local variables. I am deliberately not restructuring the builders, for example with string.Join over an Enumerable.Range or a StringBuilder. That would be tidier, but it changes the code's shape, and this should stay a pure rename that is easy to check. The same goes for the odd ISNULL(columnN,null) form and the Chinese comments: I leave them alone, because changing them is a different concern.

This is a rename of locals, so nothing outside the method is affected. The fragments are not returned or stored in fields in the parts I'm touching. Every use has to be updated: the pivot statement's select list, its IN clause, the CTE's sums and total, the outer select list, and the snums subquery. It is a compile-time check, so a missed reference fails to build rather than silently producing different SQL. That is the main safety net. The comment that refers to str3 by name also needs updating to say totalSum, or it will point at a variable that no longer exists. I should search the method for any other mention of the old names in comments.

Edge cases don't change, because the string contents don't change. When `number` is 1, the loops don't run and the fragments are just the column1 forms. The totalSum closing parenthesis is still added after the loop. Whatever behaviour happens with `number` at or below zero stays as it was, since I'm not touching the logic.

To verify, a test should capture the SQL the method hands to SqlBuilderEntity for a few values of `number`, say 1 and 3. It should check that the SQL matches text for text what the code generated before. It should assert in particular on the PIVOT IN list, the skfs_total expression and the snums subquery. Running the report against a test database and comparing the output table with a run from before the rename would confirm it end to end.